The status screen no longer compiles against the current scene-manager and quest-model APIs. The dress/equip title refresh reaches the active dialog through an accessor that is gone, and the world-unlock check compares against a world status value that no longer exists. The screen must build again and still treat missing or closed worlds as locked.

In this controller, the code that swaps the title sprite between "dress_01" and "equip_01" calls Global.SceneManager.GetCurrentDialog() four times. It pushes "Title" and then "IsDress" (the inverse of isDressMode) into the dialog's dispatcher and calls Notify after each. The scene manager now exposes the active dialog as the CurrentDialog property, so I switch those call sites to the property. I keep the two Set/Notify pairs in the same order so bindings update exactly as before. I could cache the dialog in a local, but a straight rename keeps the change minimal.

The world-unlock helper returns false when the world is null or its status is World.Status.none. The status enum is now World.WorldStatusType, and the not-yet-opened value is closed. The quest and world-map controllers are being moved to the same comparison, so the unlock rules stay consistent across screens. A test should check that a null world and a closed world both return false, and that an opened world returns true.